The start screen hardcodes a limit of 20 dead save files in two places: the check when starting a new game, and the "current / max" counter in the history panel. The limit should come from the project's shared save-file setting so the two places always agree with it.

In UIStartDirector, OnNewGameBtnPressed sets a local DieCount to the literal 20. It compares deadFileDic.Count against it with >=, and when the limit is reached it goes into the purchase branch via GameDataKit.GetAddGamefileCouut_Purchase. Separately, the history view builds fileIndex_historyT.text as currentNum + " / " + gamefileCount, where gamefileCount is also the literal 20. Any change to the real cap elsewhere would leave these two literals out of step.

I'll read both values from UserDataControl.gameifle_dead_max. The name is spelled oddly, but I'm referencing it rather than renaming it. Whether it stays constant or changes at runtime, for example after purchasing extra slots, still needs a look. Either way both sites then follow it. The >= comparison and the grid sizing stay untouched. A test should set gameifle_dead_max to some value N. It should check that the purchase branch fires exactly when deadFileDic.Count reaches N, and that the label shows "/ N".